The generic query helper collects each result row into a local JSON array named `groups`, even though it holds plain rows, not groups. Sibling query methods use the same misleading name. The array should have a name that says what it holds, so the query code is easier to read and maintain.

The method reads the data reader row by row and builds a JsonObject per row, mapping DBNull to null. It appends each row to a JsonArray called `groups`, then deserializes that array into IEnumerable<T>. Nothing is grouped, so the name misleads anyone reading or changing the code. I'll rename it to `rows` at its declaration, where each row is added, and in the return expression. Behavior stays the same. The `rows == null` check is still there, and it can never be true because the array is always created.

The same name appears in the SqlQueryAsync overloads and the "Table" builder in the other query class. I'll rename it there too so the helpers match, and rename the vague `d` used in the object-id check to `objectId`. Because the change is purely cosmetic, existing query tests should pass unchanged. The main risk is a missed reference, which would fail to compile rather than change results.